Buttons using the flash/pulse animation in ButtonAction slowly shrink over time. Each grow-then-shrink cycle should leave the button at exactly its starting size, so repeated pulsing doesn't visibly shrink buttons during long sessions.

FlashPublic drives the pulse by ScaleBy, which multiplies the object's current scale rather than setting an absolute one. A cycle grows by v3Bigger (1.1 on x and y) and then shrinks by v3Smaller (0.9). The product is 0.99, so every pulse loses about one percent of size and the loss compounds. The doc comment above FlashPublic already admits this drift.

The smallest fix is to make the shrink factor the exact reciprocal of the grow factor, 1f / 1.1f. The net becomes 1.0, and timeBigger, timeSmaller and the z value of 1 stay as they are. I could switch to ScaleTo with a stored base scale, but that changes how the callbacks chain and how the code reads. Float rounding can still leave a tiny residual per cycle, far below the current error, though probably worth keeping in mind. I'll update the comment to match. A test should run many cycles and check that localScale stays close to the initial value.